This file and many others across the crossword code import namespaces they never use. Here that includes QuaneLio.Common.Components, Brametor.Common.Components.Enums and a SceneManager alias. The stale imports clutter the files and tie them to namespaces that may not stay around. They should go, with no change in behaviour.

This file pulls in QuaneLio.Common.Components and Brametor.Common.Components.Enums. It also declares an alias binding SceneManager to QuaneLio.Common.Components.SceneManager. As far as I can tell, nothing in the file uses any of them. They add noise and keep a link to the QuaneLio components namespace that the code doesn't need. I'm removing them, and doing the same sweep of dead usings in the other files. I'm not suppressing warnings or leaving the imports in place.

The alias is the part that needs care. Before I drop it, I still need to confirm nothing in this file refers to SceneManager. If anything does, removing the alias either breaks the build, or, if UnityEngine.SceneManagement is in scope, quietly switches the reference to Unity's SceneManager. The Debug and Object aliases and the IPuzzleFilledIncorrectlyUseCaseOutputPort alias stay, because they are in use. No behaviour should change, so the check is that the whole project still compiles and the existing tests still pass.